After the heli-area item objective fails or its object is destroyed, later enemy spawns still run its spawn handler. This can throw errors. The handler also breaks when more items are carried than there are icon sprites. Spawns should no longer touch a dead or failed objective, and running out of icons should not crash.

Right now `enemySpawnedCallback` is subscribed to `SpawnerUtils.EnemySpawned`, and it stays subscribed even after the objective fails or its Unity object is destroyed. When an enemy spawns, it clears indicators and may attach a carried-item icon on an objective that is no longer running. On a destroyed object that probably means touching missing references. I add a guard at the top of the handler. If `this == null` (Unity's destroyed check) or `IsObjectiveFailed` is true, it unsubscribes itself and returns. I prefer this self-cleaning approach to finding every teardown path, because a missed path would leave the same stale handler behind. It is still worth checking whether an OnDestroy unsubscribe already exists.

The second problem is that the icon lookup indexes `itemsIconSprites[_carriedItemIndex]` with no bounds check. Once `_carriedItemIndex` reaches the array length, it throws. I add a `_carriedItemIndex < itemsIconSprites.Length` check so no icon is shown in that case. Tests should cover two things. First, a spawn after failure does nothing and unsubscribes the handler. Second, a spawn with the index at the array length does not throw.